Saving form settings through a container misbehaves in several ways. When the main form has no child forms, the main setting is saved but the form does not pick it up as its current setting, so the next save creates yet another record instead of overwriting. When a setting is replaced, the user settings under the old record get re-linked to the new record's parent rather than to the new record. The name field may also stay disabled when "create new" is chosen. Saves should be consistent and overwrite predictably.

In SaveSerializationWithChildren, the non-system container branch saves the main form into savedParentSerialization, but it only returns it from inside the childForms.Any() block. With no child forms the branch returns null, and its own comment admits this. The caller then sees a null savedSerialization and never adopts the saved record as the current Serialization, so the next save creates a new setting. I'll move the return out of the if so the parent is returned whether or not children exist. The caller adopts the result only when it is non-null. Since the non-container path also returns through here, I'll also guard that on WinContainer != null. What the non-container path returns still needs a look before I'm sure that guard is harmless.

UpdateChildSerializationsParent sets each user child's Rodic to newSerialization.Rodic. That skips the new record and hangs the user settings off its parent, which the comment above the call describes as deliberate. That looks wrong: the children belonged to the old record and should move to the record that replaces it. I'll assign newSerialization directly and fix the comment. The query still filters on Uzivatel != null, so that stays the same.

In the SelectedAction switch, the CreateNew case never re-enables textEditNazev. If another action disabled it first, the user can't type a name. I'll enable it at the top of the case. Tests should check three things: a container save with no child forms makes the next save overwrite; user children end up pointing at the new record; and switching to CreateNew leaves the name field editable.